The hole compensation screen has two problems. Its error prompts (no hard probe active, an unexpected exception, a failed cancel) offer a "don't show again" option, so a user can silence errors they still need to see. Cancelling, or returning to the overview from a later step, also calls the manager with a special abort-if-recording option. The sphere screen instead pauses. Both screens should show every error each time and cancel the compensation on the arm in the same plain way.

Today the hole compensation view model builds its error prompts with preventShowAgain: true in three places. Two use an Ok input: the missing hard probe check and the catch around starting. The third is the YesNo prompt shown when cancelling fails. Once a user ticks "don't show again", it is probably suppressed on later occurrences, which is wrong for errors that block the workflow. The fix is to drop that argument so these prompts use the constructor's default. I still need to confirm that the default really shows the prompt every time.

Both cancel paths pass abortIfRecording: true to _holeCompensationManager.CancelCompensation: the cancel command and the return to step 0. The sphere calibration view model passes pausing: true, with comments saying this keeps the captured points. The two managers therefore stop in different ways. The wanted behaviour is a plain cancel on the arm in both. So I call CancelCompensation with only the serial number and rewrite the sphere comments, which would otherwise be false. I prefer this to keeping the options and passing false, because dead flags invite the old behaviour back. The manager signatures and any other callers still need a look, so nothing else relies on the removed parameters.

The surrounding flow stays as it is: the busy indicator, the catch that leads to the YesNo prompt, and ArmButtonsBehavior.Enable() before cancelling, then MoveToStep(0). Tests should check three things. A cancel from either screen issues a plain cancel with no pause or abort option. The error prompts appear again on a second occurrence. A failed cancel still shows the YesNo prompt.